This template/fare code loses or corrupts state in several places. Loading templates from an MDB file throws away the floor the user has open. Saving mould attachments marks every node unchanged even when the save fails, so those edits are never retried. Replacing an imported table with the same-named library template never finds a match for library templates. Reading a PKPM fare table leaves the connection string pointing at the imported file. The open floor should be kept, unsaved edits should stay pending, library templates should match by name, and the previous connection string should come back afterwards.

In three places where templates are read from an MDB file, the code assigns a fresh cValidFloor to base.NowFloor before switching ConnType to "MDB" and pointing MconnString at IndFile. That assignment is unconditional, so any floor the caller has open is replaced and lost. A blank floor is only needed as a work area when nothing is open. So I'll guard each of the three sites with a null check and leave an existing NowFloor alone. If NowFloor is already populated, the MDB load now works against that floor. I still need to confirm that the later template-filling code is fine writing into a non-empty floor.

The save path for mould attachments writes XmlMark into the data rows. Inside that same loop it sets ChangeState to 0 (twice) and IsNew to false, and only after that calls UpdateDataSetChange. The existing comment already admits that these resets happen whether or not the update succeeds. If the update fails, the nodes look clean and the next save skips them. Deleted nodes are already handled correctly: they leave vMouldAttachs only when flag is true. I'll move the state reset into that same success branch. After the deleted items in list are removed, I'll walk the remaining vMouldAttachs and clear ChangeState and IsNew on each node that is not IsDelete and has a non-zero ChangeState. Skipping deleted nodes keeps a pending delete from being quietly turned into "unchanged". Checking ChangeState first avoids touching nodes that were never dirty. I'll also update the comment so it no longer describes the old ordering.

method_6 tries to match an imported table against the library by comparing the file name without extension of NativeFile to mTabName. As the comment says, nodes from GetNetFareTemplet never set NativeFile, so library templates can never match and the method returns null for them. The library templates do carry mName, so I'll compare mName directly against mTabName, still skipping empty names. This changes behaviour for nodes that only had NativeFile set, for example ones filled by GetPKPMFareTab. Those probably have an mName too, but that is worth checking. The summary comment needs the matching rule updated.

ReadPKFareTab saves ConnType and restores it in finally, but it never saves MconnString. Once it returns, later database work goes to the imported file. I'll capture MconnString at entry and restore it in the finally block after DoCloseDbConnection. That order matters: the close should act on the connection that was actually in use, and only then is the string switched back. Restoring before closing could make the close act on the wrong target, depending on how DoCloseDbConnection resolves its connection, so I'll keep the restore last.

The note near the ResouceTax insert currently reads as if writer and reader disagree on the table. method_10 reaches ResouceTax through the "faretax" key, so I'll reword that comment and leave the code as it is.

For tests, I want four cases. First, an MDB template load with an existing NowFloor still ends with that same instance, and a load with a null NowFloor gets a new one. Second, a mould save where UpdateDataSetChange returns false leaves ChangeState and IsNew untouched and the deleted nodes still in vMouldAttachs. A successful save removes deleted nodes and clears the state only on the survivors. Third, method_6 returns a built tab for a library node whose mName equals mTabName and whose NativeFile is empty. Fourth, MconnString after ReadPKFareTab equals its prior value, on both the success path and the exception path.